On the last onboarding page, the "TC2000 Software" and "charting.example" links are displayed as links, but tapping them does nothing. Users are told the app works better with TC2000, yet they can't get to the site to learn more or download it. Tapping either link should open the page.

Both text1 and text2 build their content with Html.FromHtml from an anchor string. Each view is set Clickable and uses BufferType.Spannable so the anchor survives as a span. The anchors are written with a "hef" attribute instead of "href", so the HTML parser never sees a link target. The URL span is probably created with no address, or not created at all, so a tap has nowhere to go. The fix is to spell the attribute correctly in both strings. Rewriting the text as spans built in code would add work without fixing anything the typo doesn't already explain.

I still need to check that a movement method is attached to these views somewhere. Clickable alone probably does not pass taps to link spans. A test should show that each view's text carries a URL span pointing at the expected address with the fromAndroid query, and that tapping it opens that address.